When assignments are added or edited in the review's gAssignment grid, a row whose copy number matches no plan copy is not always refused. If an earlier row in the same save matched a copy, the unmatched row silently takes that earlier row's copy. Updated rows can also inherit the previous row's review key. Separately, opening the plan copy review popup for an application whose family has no reviews, such as a business license, should just show an empty list. Unknown copy numbers should always get "Invalid Plan Copy Number", and nothing should be saved.

In the gAssignment save paths for added and updated rows, `CopyKey` is declared once, before the loop over rows. In the update path `iPlanReviewKey` is declared the same way. The inner loop matches the typed copy number against `CommonPlanCopy.CopyNumber` across the loaded plan copies and sets `CopyKey` from the first match. When nothing matches, the variable is left alone, so it still holds the previous row's value. The invalid-copy check then passes. An update row without a gcPlanRev cell likewise reuses the previous row's review key. The bug only shows up when a bad row follows a good one in the same batch, so a single-row test would not catch it.

The fix is to declare both variables inside the row loop so each row starts at 0. The existing "no match" handling then does what it was meant to do. I could reset the variables at the end of each iteration instead, but scoping them per row is plainer and keeps the next edit from reintroducing the leak. I also want to fix the comments that describe the carry-over behaviour.

The popup is a separate problem. The review query loads `lobjReviewCollection`, but that collection is only created for applications of the four families that have reviews. For any other application it stays null, and the `Load` call on it fails. A null guard that leaves the result as it is, with nothing listed, is the least intrusive fix. The popup's `InitialLoad` also throws away the result it builds from `LoadGroup` and returns `base.InitialLoad()` instead. Returning the accumulated result makes the popup's success reflect its own loads. I still need to check that the base load isn't needed for anything else there.

The test should add copy 2 followed by copy 9 in one save and expect "Invalid Plan Copy Number" on gAssignment!gcRevCopyNo. For updates, it should change the first existing row to 2 and the second to 9, expect the same message, and check that the copy numbers listed afterwards are still 1 and 2. That probably means the whole batch is refused rather than partly applied. Finally, opening the popup from application 7 should succeed and show a gdSearch grid with zero rows.